When a stored command line has no quotes and its program path contains spaces, for example a path under Program Files, the apps view cuts the path at the first space. It then tries to launch a file that does not exist. The view should take the whole path up to the executable and pass the rest on as arguments.

In the unquoted branch, AppsViewModel takes everything before the first space as the file and the trimmed remainder as args. If there is no space, the whole command is the file. Unquoted paths with spaces are common in registry command strings, so this split often leaves a broken file name. A natural boundary is the end of the first ".exe", matched case-insensitively. I take the file through that point and the trimmed remainder as the arguments. When there is no ".exe" past position zero, I fall back to the first space.

The edge cases: "rundll32.exe dfshim.dll,..." still splits correctly, because the first ".exe" ends the program name. A command with ".exe" and nothing after it yields empty args. A folder whose name contains ".exe" before the real program would still split early, which is a rare risk I accept. The registry cleaner's handling of commands with no folder is a related concern. Tests should pin down an unquoted Program Files path with arguments, a bare program name, and a space-only fallback.